The slider component that manages enable/disable toggles keeps its save key in a private field called `name`. That field hides the `name` every Unity component inherits, which causes a compiler warning and makes the code read as if it renames the object. The key needs a distinct, descriptive name. The callers' awkward local variable name should be tidied up too.

`EnableSlider_Management` stores the string passed to `Slider_Init` in a private `name` field. It uses that string as the key for `SaveGame.Load<int>` when `value_GeneralSetting` is 0, and for `SaveGame.Save<int>` in the matching branch further down. Because the class derives from `MonoBehaviour`, the field hides the inherited `name`. The parameter of the same name shadows it again, so `this.name = name` looks like it renames the GameObject, but it only sets the private field. I'll rename the field and the parameter to `key`, which says what the string actually is. Since the field is private, nothing outside the class should depend on it.

In `Option`, several init methods call `GetComponent<EnableSlider_Management>()` into a local called `EnableSliderold`. I'll rename those locals to `enableSlider`. The literal keys ("Rapid", "trail", "Gide", "text", "gazeTraceEnable_Key") stay exactly as they are so existing saved preferences still load. A test should check that a slider initialised with a given key loads and saves under that same string, and that the GameObject's name is left unchanged.